After the countdown reaches its last value (-1), the race still waits one more 0.6 s step before it starts. This makes the start feel late, about 3 s after entry. The race should begin right after the final countdown text, 2.4 s after entry.

CountdownRoutine sets count to TOTAL_COUNT and loops while count >= -1. Each pass decrements count and then waits 0.6 s. The check still passes when count is already -1, so one extra pass lowers it to -2 and adds another 0.6 s wait. No new value is shown in that time. That extra pass is the dead time before the start. Tightening the condition to count > -1 makes the last pass end at -1 and drops one wait. This is simpler than changing TOTAL_COUNT or the 0.6 s step, and changing TOTAL_COUNT would also change which texts appear. I'll update the doc comment and the inline comment so they give 2.4 s and say count exits at -1.

Anything after the loop that checks count, or expects -2, probably needs a look. Scripted waits in the tests that start after select or replay get 0.6 s shorter: 3.2 becomes 2.6, and the 1 s pause before reading the vehicle's position becomes 0.4. The test should pin down that the vehicle moves right after the last countdown text.